Tests that use the "seen today" setup expect the map to show neither the daily reward nor the new-levels popup. Today that only holds until the next shipped batch date passes. The setup should suppress both on any date, so these tests stop depending on the calendar.

Right now SeenToday stamps LastRewardTime with now and sets UnlockStage to 1. That only means "nothing new to show" while the batch after stage 1 is still in the future. The old map test expected the timer to count to 2028-01-01 from that stage, so once that date passes the popup would appear. LevelUnlockManager now also opens every batch whose date has come in Awake, looping until isDateReached is false. So a stage that is too low would open batches and pop NewLevels on the first Update. Update also computes isTimerOn as findStage() < level.Length - 1 && !isDateReached(), so the last stage is the one that probably keeps both the popup and the timer quiet.

I could hardcode a stage number, but that breaks whenever a batch is added. Instead I read LevelUnlock through Resources.Load, count its non-empty lines (RemoveEmptyEntries drops the trailing newline) and take count − 1. Because that load goes through Resources, it probably follows a redirected Resources.Root, which needs a check. Tests built on SeenToday should still find no NewLevels popup.